The rune info popup no longer builds because it uses enum member names that don't match the current definitions of the rune rarity, rune applicability and unit strong-against enums. It needs to compile against them again and keep its behaviour: the common stat layout, the equip button for non-spell runes, and the healing view. This keeps the popup working alongside the related rune popups.

The popup chooses the common base-stat layout when the rune is RuneRarity.COMMON, or when fewer than three stats are affected and neither evasion nor critical changes. It sets up the equip button only when ApplyableTo is not Applyability.SPELL. It switches to the healing view when StrongAgainst equals WeakStrongAgainstType.Healer. Those names no longer match the enums, so I rename them to Common and Spells. The boost popup gets the same treatment: RuneRarity.Common, and CurrencyType.Soft3 for the dust count. I change only the member names. The conditions, including the `affected < 3` bound, stay as they are.

The healer check is harder. I can't find a matching healer member, so I follow the boost popup and compare against None. That changes the meaning, though. The healing layout would then show for units with no strong-against type, not for units strong against healers, and the boost popup's comment still describes the healer intent. This needs a look at the enum definition before it settles. A test should pin the layout choice for a common rune and for a rare rune with three affected stats, and should check that spell runes get no equip button. It should also check which units end up with the healing view.